Batting practice (level 4, reached from the menu's banner once the tutorial has been taken) cannot be exercised by the test host. The host builds a scene for the other levels it supports, but loading level 4 sets nothing up: no pitcher, batter, ball, score panel or practice controls exist. Practice should load like the other modes, so tests can cover it. Pitches should come one after another, hits and strikes should be scored and shown, the correct-gesture option should hold each pitch until its gesture is drawn, and pause, retry and back to menu should work. The classical match must keep working as it does now.

The host picks a scene builder from the level number. Case 3 builds the tutorial and case 6 attaches glasY, but nothing handles 4, so batting practice gets an empty scene. The shared Field helper places the ball and its pitch positions under whatever prefix it is given. Separately, it places the classical catcher and fielder start position, adds rigidbodies and a collider to the fielder, runner and exclamation mark, and deactivates CT_Fielder_Classical.t, cube and handDropPoint. The catcher and start position go through At, and the Inactive call runs, with no check that those placeholders exist. Only the rigidbody and collider additions check ContainsKey, one key at a time.

Practice has its own script set: CT_Game_Practise, CT_Balls_Practise, CT_Fielder_Practise, GUI_Controler_practise and the rest, plus the shared gesture, random, ball-type, player, cloth and audio scripts. It has no CT_Fielder_Classical at all. I want to reuse Field with the "CT_Balls_Practise." prefix, because the pitch geometry is the same. But the unguarded At and Inactive calls for the classical fielder would probably fail when those placeholders are missing.

I could pass a flag into Field, or split the fielder setup into its own helper for the classical builder to call. The simplest fix is to wrap all the classical fielder setup in one guard keyed on CT_Fielder_Classical.obj_fielder. That covers the catcher, the start position, the fielder's collider, the three rigidbodies and the deactivations. The per-key checks go away, and the fielder's collider comes from the value At returns. Inside the guard, the runner and exclamation mark are indexed directly. This assumes that any scene with the classical fielder also has CT_Hitter_Classical.obj_runner and the exclamation mark. That probably holds for the classical level, but I should confirm it for every level that passes through Field. The gesture points and offence/deffence anchors stay outside the guard, since practice uses GestureChecker too.

The practice builder then follows the tutorial's pattern. Stadium gets the practise hit handlers (ground, trigger, crash) and null for the fourth slot, because nothing fills it here. blackBackground gets its BlackBackgroundControler_Practise helper. The ball and game scripts share the gray texture. GUI_Score_Practise's object is the GUI. The GUI_ names, gesture art, gray, sign, ball-type sign, finger and ball description are textured, and retry_sign is the named exception passed to Textured. BT_pauses and AREA_pauses are parented under the pause buttons, and the ball description pieces under ballDes. Finally, the pause, retry, menu, blackBackground and loadingGround panels are made inactive, along with the ball's description, finger, signs and the game's gray, because the scripts are meant to show them.

A few edge cases matter. Anything missing from the Inactive list would show from the first frame and could swallow taps. Restarting into practice must rebuild cleanly, because the correct-gesture choice persists through GameData and should be reselected on the next load. The guard is keyed on obj_fielder alone, so a scene that had a catcher without a fielder would now skip the catcher. No current level looks like that, as far as I know.

Tests should enter level 4 through the menu banner with a fixed random seed. One should draw the best swipe for the current ball type and expect a home run on both the score texture and the title, then let a pitch pass and see a strike, then check that the next pitch is a known ball type. Another should turn on the correct-gesture box and check that a wrong swipe leaves the game pitched while the right one moves it on. A third should cover pause, resume, retry and going back to the menu. The existing classical tests should still pass unchanged.